For range-type field aggregates, the chart legend's value-encoding builder expects the range option under a different type from the one it is typed against elsewhere. Legend labels for range fields should come reliably from the option's label, with a single range option type.

Right now `_buildValueEncodingDefinition` checks `option.type` against a fixed type string. When it matches, it casts `option` with `as IRangeFieldOption` and then reads `rangeOption.label` with no null check on `rangeOption`, adding `label.lower` to the labels. Meanwhile `RangeFieldOption` is an empty internal interface, so it cannot be used for this. If a range option object implements one interface but not the other, the `as` cast probably returns null, and the next line fails. Keeping two parallel range types is the likely cause of that mismatch.

I'll make `RangeFieldOption` carry the shape itself. It will extend `IFieldAggregate` and expose `field` and `label` as `RangeEncoding`, plus `excludeNulls`. Then the cast from `IFieldAggregate` is natural. The other option would be to keep `IRangeFieldOption` and have objects implement both interfaces, but that keeps the duplication. Another file has an identical copy of this method, and it needs the same edit. The classes that implement range options, and any remaining uses of `IRangeFieldOption`, still need a look. A test should check that a range-typed option produces labels from its label, and that the path where the label is null still works.